Event validation reports the wrong things around breaks and crashes in a few places. A pause event outside the break window is flagged with the "outside work time" notice instead of a break-specific one. The break-length check measures from whatever event came before, even when that event was not leaving for a pause, so it raises false "break too long" warnings. Employees without a working schedule cause a crash. When GetClosestSchedule fails with no last event, the real error is replaced by a null-reference error from its own logging. Each of these should report or rethrow correctly.

The validation switch in the event service works out a notice and a validity for each event from its type and the previous event. In the pause branches, when EventService.IsInBreakTime returns false, the notice is Resources.Events.Event_Notice_OutsideWorkTime. That is the text used for regular entrances and exits, so a user who clocks a pause at the wrong time reads a message about work hours. Both pause paths, PauseEntrance and PauseExit, need Event_Notice_OutsideBreakTime. I still need to check that this resource string exists in the Events resources and add it if it does not.

The break-length checks compute eventToCheck.Created minus previousEvent.Created and compare the minutes with BreakTotal, or with BreakTotalMax when it is set. The only guard is previousEvent != null. If the previous event is a regular entrance or some other type, the gap is not a break at all, but it is still compared against the break limits and can produce a misleading warning. The fix is to measure only when the previous event is a PauseExit, the event that opens the break. I am adding that type condition to all three places that compute breakTotal, and leaving the thresholds themselves as they are.

Further down, the code reads employee.WorkingSchedule and then checks schedule.Type against WorkingHourType.Flexible. An employee with no schedule assigned throws a NullReferenceException there. I am guarding schedule != null in that same condition, so such an employee skips the schedule-based path the same way a flexible schedule does. I would like a fuller "no schedule" behaviour, but that belongs elsewhere.

In GetClosestSchedule's catch block, the log message calls ToString on lastEvent, lastRegularEntrance and lastRegularExit. Any of these can be null, and the first null one throws inside the handler, which hides the original exception. The caller then sees a NullReferenceException instead of the real cause. Switching those calls to null-conditional access keeps the log line and lets the original exception reach the rethrow. I am leaving parsedEvent as it is, because it is always supplied.

A test should call GetClosestSchedule through reflection, since the method is non-public and static. It should pass a single schedule with a break from 12 to 13, a PauseEntrance at 12:10, and null for the last-event arguments. The test then asserts that the TargetInvocationException wraps the method's own InvalidOperationException and not a NullReferenceException. Tests on the break-total path would also help: a PauseEntrance preceded by a regular entrance should not get a break-too-long warning, and one preceded by a PauseExit beyond BreakTotal should.